Turning a PC product detail into mobile detail modules gives text modules as well as image modules. Today the readable summary of a detail assumes anything that is not html or image-with-text is an image module, so a text-only module makes it throw. We need the mobile modules from a PC detail gathered in order, with an option to use each text's first line as its title. The summary must show text modules as their title and text.

Right now DisplayDatasConvert handles ProductDetailNewForHtml (tags stripped) and ProductDetailNewFroTextImage (its Text). Everything else goes through a hard cast to ProductDetailNewForImge. The new html analysis produces ProductDetailNewForText modules, so that cast would throw as soon as one appears. I'll add a text branch that shows ContentTitle, a newline, then Content. I'll also turn the last branch into an `as` cast with a null fallback, so an unknown or null entry gives an empty line instead of an exception. A null title or content just concatenates as empty.

Next to it I'll add mobileDescribeConvert(MobileDetail[], bool splitTitle). It flattens all modules from the analysed details, in order, and skips a null array, null details and null Modules lists. When splitTitle is set, a text module with no title and non-null Content is split at the first '\n' only. The trimmed first line becomes ContentTitle and the trimmed rest becomes Content, or empty if there is no newline; trimming also removes a stray '\r'. A title that is already set is left alone. The module is changed in place, which seems fine because the modules are freshly built by the analysis. Callers in the PC-to-mobile flow still need a look.

Tests should cover: the split with and without a newline, an existing title kept, splitTitle false leaving text unchanged, null inputs giving an empty list, and DisplayDatasConvert on a text module no longer throwing.